Opening a record whose foreign key points at a row that no longer exists, or never did, breaks the page. The lazy lookup properties on our model classes, such as a correspondence's sender or recipient customer, its mode, its parent or its project, throw an index-out-of-range style error when the lookup query returns no rows. A dangling reference should simply read as "no related record" (null), as it already does when the key is empty on some models. This matters because legacy and partially deleted data is common, and one bad link should not take down an entire view or API response.

Each navigation property here follows the same pattern. If the cached backing field (for example `_CustomerSentBy` or `_ProjectProjectFK`) is null, it runs a `DTO.*_X` query with `WHERE EntryID=` plus the key and takes element `[0]` of the result. That indexer is the problem. When the referenced row is missing, the result is empty and `[0]` throws, so reading the property aborts whatever is serialising or rendering the model. A related row that has been deleted is enough to cause it.

I could wrap each lookup in a count check or a try/catch. However, the result is already a collection, and `FirstOrDefault()` says exactly what I want: the single match if there is one, null otherwise. If there were ever more than one row, it picks the same element `[0]` did, so behaviour for valid data is unchanged. It needs `using System.Linq` at the top of the file. The same generated pattern appears across the other model classes, such as the project, support and contract-award models, so I'll apply the identical change to each of those rather than leave some properties throwing and others not.

There are edge cases. Because the cache check is `== null`, a missing row is never cached, and every access re-runs the query. That is a small cost, and it is no worse than today, where it threw every time. Code that uses these properties and dereferences them immediately will now get a null reference instead of an index error. Callers probably need a look to see whether they assume the related object always exists. The keys in this file are turned into the query with `.ToString()` and no visible guard of their own, unlike some other models that return null early for an empty or non-positive key. I'm leaving that behaviour as it is here.

A test should build a model whose foreign key refers to a non-existent EntryID and assert that the property returns null rather than throwing. It should also assert that a valid key still returns the populated related entity, and that a second read returns the same cached instance.